Calls through several of the FVDATASLib COM interop interfaces land on the wrong native method. On the search-result, rectangle and point group interfaces, Clear and every later member hit the wrong slot, and Count cannot be read from those interfaces. On IFvRectangle2, GetDataIF and all the point methods hit the wrong slot as well. The result is wrong values, silent corruption or crashes, depending on what actually runs. These interfaces should dispatch to the correct native members, expose Count where the COM type has it, and give IFvRectangle2 usable rectangle properties.

These derived interfaces are ComImport declarations. They already redeclare inherited members with `new`, and the comments say why: the runtime builds the COM vtable only from the members declared on that interface, in declaration order. Inherited .NET members add no slots. So any base member left out moves every later member down by one or more slots, and the native call lands on a different method.

In the search-result, rectangle and point group interfaces, Add is DispId 2 and Clear is DispId 4. DispId 3, the read-only Count property, is not declared between them. Clear therefore sits in the slot that belongs to Count's getter, and every member after it is off by one. For example, calling Clear(-1) probably runs the Count getter with the wrong signature, and the methods after it are shifted the same way. The same gap exists in other group interfaces in the library, such as the count group and the circle group, so I fix those too. I also broaden the circle group's comment to say that all members of IFvCircleGroup are redeclared, not only the ones it uses.

IFvRectangle2 has a larger version of the same problem. Its doc comment says GetDataIF is redeclared first to match the base, but the base rectangle properties come before GetDataIF and are not declared. These are xs, ys, xe, ye, rotation_cent_x, rotation_cent_y and angle, DispIds 1 through 7, each with a getter and a setter. Leaving out seven get/set pairs moves GetDataIF and every point method at DispId 100 and up by many slots. I redeclare all seven properties with `new`, in DispId order, before GetDataIF. Each keeps the InternalCall and In attributes that the other members use. I also update the comment so it says the base properties come first.

I considered declaring only the members callers use, or using placeholder members. Both fall back into the same trap, because the slot order has to match the native type exactly. Declaring the real members with their real DispIds also gives callers a usable Count and usable rectangle properties on the derived interfaces. I still need to confirm that the order of the seven properties matches IFvRectangle's declaration order, and that getter comes before setter for each one. DispId order alone does not guarantee vtable order, so the type library is the authority here. Count takes no parameters and returns int, which should match an HRESULT-returning get_Count that writes to a long.

Because the base interfaces keep their own members, existing code that calls Count through the base interface keeps working. Code that used to call Clear or later members on these group interfaces may have depended, without knowing it, on the wrong behavior, so those callers probably need a look. I also need to check any other derived group interfaces in the library for the same missing Count or missing base members.

A test should build each group and check the calls. It should add items, read Count through the derived interface and compare it to the number added, then call Clear and check that Count drops to zero. The same applies to the search-result, rectangle, point, count and circle groups. For IFvRectangle2, the test should set xs through the derived interface and read it back through IFvRectangle. It should also check that GetDataIF and the point methods return sensible results and do not fault.